The quest-clear event test builds its own event player by hand: it sets up the secretary, serves each quest-clear panel from a bundle, and loops tapping the secretary's lines. The event scene tests already have a helper for each of these steps, so the same setup exists twice and the copies can drift apart. The main-menu test has a similar problem, filling the menu's function widgets through its own reflection loop. The quest-clear test should reuse the shared event-scene setup and tapping, and should still check the same GetQuestPresent request, so there is one source of truth for how an event scene is staged.

Right now the quest-clear test calls Menu.EventPlayer itself with userEventId 41 and only serifs1, attaches a Panel_Main UIPanel, and zeroes SecretaryOpenAnimeDelay. It then creates an inactive "Assets" object, serves the secretary through TutorialJob.ServeSecretary, builds the three panels (EV_GAME_ROOKIEQUEST_CLEARED, EV_GAME_DAILYQUEST_COMPLETE, EV_GAME_ROOKIEQUEST_ALL_CLEARED) under it, and registers each one as an asset bundle at "operation/eventpanel/" plus the lower-cased name. After that it runs a loop that clicks NextText on every SecretaryPanel in the Playing state until the worker is gone. EventSceneJob already has Player, whose summary says it builds the event player with the secretary and the given panels served from their bundles, and Reaches, which taps every secretary line until a condition holds. Both are private, which is probably why the quest-clear test copied them.

I will make Player and Reaches internal and call them from the quest-clear test. The test still builds the panels, because their contents are specific to it: Jobs12.Widgets fills the EventPanelQuestClear, and the test adds the Label_YP label and the Icon sprite under EventWindow/Panel/Caption/Label that the daily all-clear writes into. Each panel now goes on its own new GameObject named after the event, and the components go into an array for Player. I also considered moving the whole quest-clear test into EventSceneJob. I prefer widening the access instead, because it changes less and the test keeps its place next to its master data and server answers.

The stopping condition becomes () => worker == null, passed to Reaches. That matches the old loop, which returned true as soon as the worker compared equal to null, meaning the player had finished and been destroyed. The failure message still joins game.Server.ReceivedNames(), so a hang still shows which requests went out.

Some details change. Player uses userEventId 42 instead of 41 and also sets serifs2 to the same line set. The assertions only check the GetQuestPresent request's type and id, so the event id probably does not matter here. The second serif set should be handled because Reaches taps every playing line, but I want to confirm the worker still finishes and does not stall at a line the old setup never played. The panels used to sit under an inactive parent before bundling. Now they are created active at the root, so I need to check how Player parents and bundles them, and whether an active EventPanelQuestClear does anything on its own before the player loads it. Player is also called before the server answers are set; that order is fine as long as nothing is requested until game.Run starts ticking.

The main-menu test alongside this has the same kind of duplication. It walks MainMenuPanel.FunctionWidgetGroup by reflection to create each widget. That can become a call to Jobs12.Widgets(menu), reading menu.FunctionWidgets afterwards, as long as Widgets fills nested widget groups the way the loop did. PowerUp.InfoIcon has to exist afterwards, because the test deactivates it before sending the UpdatePowerUpMenu cue.

The test should keep proving the same things: exactly one GetQuestPresent request is sent, its type field matches the quest category, and its id matches the quest id, across each operation the test is parameterised over. The existing EventSceneJob tests that use Player and Reaches should pass unchanged, since only the access level of those two methods changes.